The column-sizing routine in the ConflictManager form keeps its measured widths in locals called width1, width2 and width3. Nothing in those names says which column each one is for, so a reader has to trace every assignment back to "File", "Date" or "Computer" before they can understand or safely change the layout logic. I want the widths named after their columns so the method reads plainly. The sizing behaviour should stay exactly as it is: same measurements, same padding, same final column widths.

The method returns early if conflictList has no DataSource or no Columns. Otherwise it walks every row and reads the DataRowView behind each one. It measures the "File", "Date" and "Computer" text with TextRenderer.MeasureText in the grid's font and keeps the largest value for each column. It then adds 10 to the date and computer maxima and gives them to their columns. The File column gets whatever width remains after subtracting those two and RowHeadersWidth, but never less than its MinimumWidth. The file maximum is measured and never used afterwards. That is the sort of thing opaque names like width1 hide.

This is a rename only. I'll call the locals fileWidth, dateWidth and computerWidth to match the column keys they pair with, and widen the spacing so the assignments stay aligned in the file's existing style. The loop, the +10 padding and the final width formula stay as they are. Extracting a helper or a per-column loop keyed by column name would reduce repetition, but it changes more than the readability problem calls for. I also won't drop the unused file measurement here, because that would change work the method does, even if harmlessly. That can be a separate decision.

The variables are locals, so nothing else in the project refers to them and nothing else needs editing. No test should need changing. A quick check that the grid still lays out its three columns as before after data binding is enough.